Resolve and Bloodlust never change during a round: they are set to 1 every frame, so team balance has no effect on them. Team members also spawn unevenly spaced around the circle. Both meters should follow the team difference, and spawn slots should be evenly spaced.

In the per-frame resource block, the code computes `quantity` from the lycan-minus-human count, `Time.deltaTime` and `resourceChangeMultiplier`. It then ignores that value and assigns 1 to both `Resolve` and `Bloodlust`. I'll subtract `quantity` from Resolve and add it to Bloodlust. When humans outnumber lycans, `teamDiff` is negative, so Resolve rises and Bloodlust falls, and the reverse holds when lycans lead. A round test should pin this down: after a human win with a dozen humans, it checks that Resolve ends above 600 and Bloodlust below 600. Whether either value needs clamping still needs a look.

The spawn circle's angle is `(360/MAX_PLAYERS*2)*i` in integer arithmetic. The division truncates before the multiply, so the slots drift off even spacing. The fix is to make 360 a float and to correct the comment that claims whole degrees. The match test should then expect angles in 45° steps, with every slot still at radius 2 from the spawn point.